Quick-loading a file that isn't a valid quick save, such as one with the wrong opener, leaves the screen faded to black with no way out. Instead, a rejected file should be read once and the screen should return as it does on the back button.

In OnUpdateQuickLoad, once FIOController reports the fade-out complete, I open QuickSave.dat and run a series of checks. One is the opener line, which must equal "[QuickSaveOpener]". On a failed check the code logs, closes the reader and returns. OnUpdateInternal still points at OnUpdateQuickLoad, though, so the next frame reopens and rejects the file again. Nothing fades back in, and the screen stays dark and stuck.

Rather than write recovery code into every rejection branch, I set OnUpdateInternal to OnUpdateBack at the top of the fade-complete block, before the file is opened. Any early return then falls through to the back-button path. A successful load presumably replaces the handler further down, and I still need to confirm that. The comment on the opener check gets trimmed, because its claim about retrying each frame stops being true. A test should run a non-quick-save file through the quick-load step and pin down three things: OnUpdateInternal ends up null, the screen is inactive, and FIO has faded in. I should also check whether Continue, which goes through SSManager, has the same hang.